The Check Box parameter code reports and accepts its state through a general-purpose check-state enumeration that has nothing to do with parameters. Script and COM clients that read or set a check box parameter's state have no parameter-specific, documented set of values to work with. I want check box parameters to use their own publicly visible enumeration for the three states (unchecked, checked, undetermined), with documented raw values, and I want all existing behaviour kept. That includes the text-to-state mapping, the defaults, and the three-state rules, so that stored parameter values keep their meaning.

Today the check box parameter converts between its stored text and an integer state in several places, and each one casts between ADM_CHECK_STATE_ENUM and int. The text-to-state conversion compares the string ordinally against ValueWhenUnchecked, then ValueWhenChecked, then ValueWhenUndetermined, and returns the first match. Because unchecked is tested first, it wins when several configured values are equal. Text that matches none of them falls back to unchecked. When there is no default state, the default-state path returns unchecked. A later path returns unchecked for a null or empty string. The reverse direction switches on the integer cast to the enum and picks the matching configured value. The undetermined branch is gated on ThreeStateCheck.

The problem is the type, not the logic. These states belong to a parameter, and they are the raw values stored for it. The enum in use is a general check-state type with no parameter-specific documentation. The new ADM_PARAMETERCHECKSTATE_ENUM in the interop parameters namespace is ComVisible and states its values plainly: 0 unchecked, 1 checked, 2 undetermined. I want this class to speak in that type everywhere, so that callers and this code share one vocabulary.

I could keep the old enum internally and translate at the boundary. That would add a second mapping that can drift, for something that is only an integer anyway. Swapping the enum references in place is simpler. The methods still return int, the comparison order is unchanged, and the fallback-to-unchecked rules stay where they are. The change is purely one of naming and source type.

The real risk is numeric. If ADM_CHECK_STATE_ENUM's members are not also 0, 1 and 2 in the same order, every persisted state and every integer a caller passes in would be reinterpreted. I need to check the old enum's values before relying on the swap. I also need to look at how the switch handles an integer outside 0–2, since the cast does not validate it. Whatever the default branch does should stay as it is.

Other work follows from this. The file probably needs a using directive for the interop parameters namespace. Other consumers of the old enum for parameter state probably need the same substitution, and those still need a search. For tests, I would pin down the round trip for each of the three states, and check that equal configured values resolve to unchecked. I would also test that unmatched text and empty text give unchecked, and that the undetermined state is still refused handling when ThreeStateCheck is off. Finally, the integers produced must be exactly 0, 1 and 2.